The live-update test reads the service script back from the service script folder after the update form has run and closed. By then that folder lookup may no longer point where it did at setup, so the assertions can look in the wrong place. The test should reliably check the script the update actually wrote.

The test writes the server files and overwrites ServiceController.PidFile with the current process id. It then runs the update form, asserts it is disposed, and only afterwards builds a ServiceScript from Tools.LuServiceScriptFolder plus StringTable.be(1306). That property is read late, after the update process has run, and probably after whatever it depends on (working directory, pid state or other update-time state) has changed. So the path it returns at that point may differ from the folder that was current when the update wrote the script. WorkStatus "Open" and the single Copy entry are then checked against whatever file sits at that path.

I will read Tools.LuServiceScriptFolder once, right after the fixture setup and before the pid file is replaced, keep it in a local, and use that local when constructing ServiceScript. Changing how the property itself is computed would affect production behaviour, so I am keeping the fix inside the test. Nothing else in the test needs to change. The test should still pin down that the script the update writes has status "Open" and exactly one Copy action.